When a save cannot be fully written, for example because the disk is full, the game damages the existing save slot and still acts as if it saved. A failed save should leave the slot as it was, tell the player "Save failed", and report failure to autosave.

Today saveGame opens the slot file with File.Create and streams every MTP through SPWrite. A failure partway leaves the old save truncated. m_lSaveDT is updated anyway, and saveAuto sets its result to 1 no matter what. There is a further problem: an exception is swallowed by an empty catch, probably inside SPWrite, so a write error may never reach saveGame. That catch has to rethrow. Without that, no handling in saveGame can see the failure.

I'll write the game to the slot path plus ".tmp" first. Only after the whole stream has closed do I swap it in, with File.Replace when the slot already exists and File.Move when it doesn't. On any exception I delete the temp file and return 0. I leave m_lSaveDT alone and always show "Save failed", even in mode 0. saveGame now returns a byte, and saveAuto returns that value. A test can force both failure routes. SPWrite into a fixed 16-byte MemoryStream must throw. With a directory at the slot path, the move fails, so saveAuto must return 0, m_lSaveDT must stay unchanged, the message must read "Save failed", and no .tmp file may remain.